The roofing code is cluttered with casts that do nothing: a nullable-enum cast on the side eave variant when ridge connections are rebuilt, integer casts on values that are already integers, double casts on coordinates, and an interface cast on the API. They draw redundant-cast warnings and make the logic harder to read. These should go across the affected files, and behaviour must stay exactly the same, including the fallback of a missing side eave variant to Outer.

When ridge connections are refreshed, each non-null Item1 or Item2 in RidgeConnectInfo is replaced by a new AutoSlopeCornerInfo. It takes the current Info.Slope and uses Middle placement when the slope is 3, otherwise Lower. It keeps the scanned Direction and sets SideEaveVariant from the scanned entry, falling back to EaveVariant.Outer. The side variant is read through `?.`, so the expression is already a nullable EaveVariant. The explicit `(EaveVariant?)` cast in front of it adds nothing, and `?? EaveVariant.Outer` still gives a plain EaveVariant either way.

I will drop only that cast and leave the `?.` accesses as they are. They are redundant after the null check, but they are harmless, and removing them is a separate cleanup. The same pass covers the other files: `(int)` before integer division, `(double)` on Pos.X, Pos.InternalY and Pos.Z, and `(Api as ICoreAPI)` where Api can be used directly. In the sound-position code the voxel offset keeps its own double cast, so the division by 16f stays floating point. Any of these casts that actually changes a type or a division result must stay, so I check each one before removing it.

None of this should change compiled behaviour. A test should confirm the ridge-connect fallback. A scanned corner with no side eave variant becomes Outer, one with Inner keeps Inner, and Direction carries over. Slope 3 gives Middle and any other slope gives Lower. The tool-mode decoding should also still map mode 5 to type 1 with variant 1, and mode 7 to slope 3 with placement 1.